The updater breaks in several ways when things are not perfect. If the "masterversion" registry value is missing, registering the Control Panel entry crashes instead of just showing an empty version. If the pushtech registry key is absent, the updater fails at startup and updates nothing, not even client files. When a download fails partway through, filelist.txt stays open. If a master update fails after the SPS-Manager service was stopped, the service stays down. I want each of these cases to fail gently: updates should keep working, files should be released, and the manager service should be left running as it was before.

The Control Panel registration reads "masterversion" with `myKey.GetValue("masterversion").ToString()`. When the value is missing, `GetValue` returns null and the call throws. The version should simply be empty in that case, so I'll switch to `Convert.ToString`, which returns an empty string for null. That matches what the other version fields already do: they go through `System.Convert.ToInt32` and so get 0 for a missing value.

The static field `pushversion` has a worse version of the same problem. It calls `myPushtechKey.GetValue(...)` directly. If the pushtech subkey doesn't exist, `myPushtechKey` is probably null, so the static initializer throws. The type then can't be used at all, and the client, gui, master and custom updates all die with it. A null-conditional on the key passes null to `Convert.ToInt32`, which gives 0. That fits how the other versions treat a missing value, and pushtech is then simply treated as never installed.

Each update branch (pushtech, client, master, gui, custom) declares its `StreamReader SR` inside the `try`. The `catch` only does `return`, so a failure while reading or fetching listed files leaves filelist.txt open. The next pass then probably can't overwrite it through `Downloadhttp`. I'll declare SR as null before the `try`, assign it inside, and call `SR?.Close()` in the catch. The null-conditional covers the case where `Downloadhttp` for the file list itself throws before the reader exists. A `using` block or a `finally` would be tidier, but the success path probably already closes SR inside the try. Closing only in the catch changes the least and avoids closing twice; that still needs a quick look when I make the change.

The master branch also stops SPS-Manager if it is running and records that in `startmanagersyntezis`. That flag lives inside the `try`, so the catch can't see it, and a failed download leaves the service stopped. I'll move the flag out next to SR and, in the catch, call `startmanagerservice()` when it is set. If restarting throws, that escapes the catch. I accept that for now, because the service was already in trouble and hiding it would be worse.

Other cases to keep in mind: Convert.ToString on a non-string registry value just gives its text, which is fine. A pushversion of 0 means any published pushtech version counts as newer; that is the intended outcome when the key is absent. Whether the pushtech branch then copes with a missing key on its own when it writes back is something I still need to check. The guard I'm adding only covers the static read.

Tests should cover each case. First, with "masterversion" deleted, an update that leads to registration must leave DisplayVersion in the SPS uninstall key as "". Second, a gui publish whose listed file is missing must leave guiversion unchanged. Third, the same kind of broken master publish must leave the manager service Running afterward. Fourth, with the pushtech key deleted, a client publish must still install its file. That last test needs a fresh AppDomain, because the static fields were read once at first use and won't re-run otherwise.